Buttons with the press-and-release scale effect lose their depth scale. After a button is pressed, released, exited or reset, its graphic's local z scale ends up at 0 instead of its original value. This flattens the transform, which can break rendering or layout for anything that depends on a non-zero z scale, such as world-space canvases, rotated elements or 3D children. The press effect should shrink only x and y. Release, exit and reset should restore the graphic's full original scale, including z.

The button stores its resting scale in `_normalScale` as a nullable `Vector2`. `PointerDown` tweens to `new Vector2(_scale, _scale)`. The release path, the exit path and `ResetGraphic` all tween or assign back to `_normalScale` or `Vector2.one`. Unity turns a `Vector2` into a `Vector3` with z set to 0, so every one of these calls silently writes z = 0 into `localScale`. Capturing the resting scale as a `Vector2` also throws away whatever z the graphic had, so even the "restore" step cannot bring it back.

The fix is to work in `Vector3` throughout. I change `_normalScale` to `Vector3?` and use `Vector3.one` as the fallback. For the press target I use `new Vector3(_scale, _scale, 1)`, which leaves depth at 1. An alternative is to keep the current z during the press. However, the press already ignores the original x and y and scales to an absolute `_scale`, so a fixed z of 1 matches that behaviour. The resting scale is still restored exactly from `_normalScale`. I also need to check where `_normalScale` gets its value, probably in `Reset` or an init path. It should take the full `localScale` so that z survives. Any other code that reads or assigns this field with a `Vector2` needs a look as well.

A test should press and release the button, and separately press then exit and call reset. In each case it should check that `localScale` equals the original, z included. While pressed, it should check that x and y equal `_scale` and z is 1, not 0.